ReplayDataUtils.CrunchData still throws NotImplementedException, so nothing can shrink a recorded level replay. Crunching with the three-quarters setting should give a copy with about a quarter fewer ball frames per shot. Each shot should replay in the same time, with its spins still on the right frames, and the original replay left unchanged.

At the moment CrunchData only throws. To avoid mutating the caller's replay, I deep-copy it by round-tripping it through GetDeflatedBase64 and GetReplayFromDeflatedBase64, which already exist beside it. That way I don't need a hand-written clone that could drift from the fields. For each shot I drop every ball frame whose index is 3 mod 4. I walk from the end so that RemoveAt doesn't shift indices I haven't visited yet. Right now ThreeQuarters is the only behaviour, so I don't branch on the algorithm.

Spin frames point at ball frame indices, so each one needs remapping. Frame f becomes f − (f+1)/4. A spin on a dropped frame then lands on the kept frame before it, and later ones close up; for example 4 becomes 3 and 7 becomes 5. StateReplayDrive picks a frame by dividing time by DeltaTime. Because of that I scale DeltaTime by 4/3, which keeps a shot's length the same. A test should pin down the kept frame positions, the remapped spin indices, the scaled DeltaTime, and that the input replay is untouched. It should also check what happens to the last frame when its index is 3 mod 4.